When painting is aborted, the selection-change handler is attached to the active sheet again rather than detached, so it keeps firing afterwards. Separately, when a stale e-invoice task pane is disposed, its cache entry stays behind for that window handle. Both leave state that misbehaves later.

In the abort path, the code calls CancelSelectionEvent and then reads Owner.SelectionEvent. It then does `+=` onto ActiveSheet.SelectionChange, which subscribes the handler a further time when it should unsubscribe. Right after that it removes AbortPaintingWhenChangeSheet from the workbook's SheetSelectionChange, so the intent here is clearly teardown. The fix is to make it `-=`. If the handler was attached to a different sheet than the one now active, the removal may do nothing. That probably still needs a look, but it is no worse than now.

In the pane visibility handler, when the window Hwnd differs from ActiveWindowHandle, we dispose the CustomTaskPane. The entry in Owner.EInvoicePaneCache for ActiveWindowHandle is left in place, so later lookups could return a disposed pane. I remove the entry before calling Dispose. A test should check two things. After an abort, a selection change no longer invokes the handler. After the window switch, the cache no longer holds the old handle.